In the report template export code, the variables and parameters that carry image data are named `imagePath`, which suggests file paths. They are really arrays of decoded image bytes, built from a '|'-separated string of decimal byte lists. The misleading name makes the fill and export routines harder to read and invites callers to pass paths. The name should say the values are image binaries, and the matching counter should follow, across the template-filling routine and every ExportDataByTemplate overload. Nothing about how exports behave should change.

Today ModelObjectFixedCells takes a `byte[][] imagePath` and walks the model's cells with an `imagePathIndex` counter. When a formula cell resolves to an "Image" call, it flags the cell with IsImage and, while the index is within the array, assigns the next entry to cell.ImageBinary. The string overloads of ExportDataByTemplate split the incoming imageBytes on '|' and turn each piece into bytes with GetByteArray. They store the result in a local also called `imagePath` and pass it on to the byte[][] overloads, which again call the parameter `imagePath`. One of those overloads then forwards it to ModelObjectFixedCells for every sheet model. The other forwards it to SaveToWorkSheet for the first model only.

The problem is purely one of naming. At no point does anything hold a path. The element type is `byte[]`, the source is a decimal byte list, and the destination is a property called ImageBinary. The name `imagePath` is a leftover that contradicts its own type. The doc comment on ModelObjectFixedCells even says images come "from imagePath," which reads as if a file were loaded. I want the code to say what it carries, so I'm renaming to `images` and the counter to `imageIndex`.

I considered a more descriptive name like `imageBinaries`. Since the type already says byte arrays, the shorter `images` is enough, and it matches the comment's phrase "Images go out in cell order." I could also have restructured things, for instance by pulling the duplicated split-and-decode loop in the two string overloads into a helper. That would mix a behavioral refactor into what should be a zero-risk rename, so I'm leaving the duplication for another time. The bounds check `imageIndex <= images.Length - 1` is awkward compared with `<`, but it is equivalent for these arrays. Keeping it avoids touching logic.

For edge cases, the null handling stays identical. When imageBytes is null or empty, the array stays null and the fill routine's null guard skips assignment. When there are more image cells than images, the later cells keep IsImage set but get no binary, as the existing comment describes. Nothing in the rename alters those paths.

What else has to change: these are private and internal members, so parameter names are not part of any external contract here. Still, I should probably search the project for named-argument calls such as `imagePath:` to ExportDataByTemplate, because those would break at compile time. SaveToWorkSheet on ReportExcelWorksheet receives the array positionally. Its own parameter name may also be `imagePath` and probably deserves the same rename for consistency, but that needs a look, and I'm not assuming it. The summary comment needs its "from imagePath" updated to match.

Testing-wise, behavior must be unchanged, so a test should pin down the existing contract. A '|'-joined string of two byte lists should produce cells whose ImageBinary values match the decoded arrays, in cell order. A third image cell should end up flagged but with a null binary. Null or empty imageBytes should leave every image cell without a binary. If those pass before and after, the rename is safe.